The aura-decay code in MotherBrain_Ground checks passives by bare numbers (16 and 17). This makes it hard to tell which passives slow debuff decay or buff decay, and it breaks silently if passive IDs are reordered. The check should refer to the passives by name, with the in-game behaviour left exactly as it is now.

Right now the decay loop calls passiveEquipped(16) and passiveRank(16) for the branch that speeds up the decay of non-damaging debuffs. It calls passiveEquipped(17) and passiveRank(17) for the branch that slows decay on buffs other than aura 18. The comment above still talks about "Arcane Energy" and "Magic Absorption", so the magic numbers and the prose don't clearly agree. The PassiveName enum probably already maps 16 to Grit and 17 to FavoredSoul, but I still need to check that before I swap anything in. If those values are wrong, the bonuses would silently move to different passives.

I'm casting (int)PassiveName.Grit and (int)PassiveName.FavoredSoul at each call site rather than changing passiveEquipped or passiveRank to take the enum. Those helpers are probably used elsewhere with int arguments, and this change should stay local. The formulas, the damageType == DamageType.empty test and the i != 18 exclusion all stay as they are. The literal 18 for the aura index stays a magic number for now. A test should confirm that the decay rates with each passive equipped at a given rank match the current numbers.